In the card flip code, the local DOTween sequence in the face-up method is called sqFaceDowm. The same misspelled name appears in FaceDown. Someone reading the face-up animation is led to think it flips the card down, and the typo makes the code harder to search. The names should match what each animation does and be spelled correctly, with no change to how cards animate. This fits a wider cleanup of misleading names in the project.

Both flip routines build a sequence that rotates the card to 90 degrees on Y, runs a callback, and rotates back to 0. The face-up one calls CallbackFaceUp, and FaceDown calls CallbackFaceDown and sets a 0.1f delay on the return rotation. Both store the sequence in a local named sqFaceDowm. In the face-up method that name is simply wrong, probably copied from FaceDown. In FaceDown the meaning is right but it is misspelled. I'll rename the face-up local to sqFaceUp and the FaceDown local to sqFaceDown.

The variables are method-local, so nothing outside these two methods can refer to them, and no callers need updating. I won't touch the tween values, the callbacks, the 0.1f delay or the parallel sqScale sequences. This is purely a readability fix. There is no behaviour to pin down with a new test. The only check is that the project still compiles and a card flips up and down with the same timing as before.

Elsewhere the same cleanup is happening: StatisticManager.LoadFromJson becomes LoadStatistic, and the GameController sound and hint booleans get names matching their meaning. Those renames go with this one but don't affect this file.